The ImageItem property for a clip's pre-split file number (read from the sifo atom) is misspelled as FileBreakPrevousNumber. Every caller and test repeats the typo. It should be spelled correctly so the public API reads properly and is easy to find.

The property on ImageItem that returns the previous file number from the sifo atom, or 0 when the atom can't be read, is named FileBreakPrevousNumber. Several places rely on it to link split clips. This file checks for 0 to mark a first segment and otherwise compares the value with prevItem.FileNumber. Two operations classes do the same linking, one of them as isSplit and isLinked locals. The tests assert 0 and 13 against it. I am renaming it to FileBreakPreviousNumber. Behaviour does not change: the same comparisons against 0 and prevItem.FileNumber remain.

I could keep the old name as an obsolete alias forwarding to the new one. But the property looks like it is used only inside this solution, so a clean rename of the declaration and every reference is simpler. It also doesn't leave two names around. I still need to search for other uses, such as reflection, data binding or string references, before dropping the old name. The existing tests only need the new name and should keep passing unchanged. They already pin down the 0 case for an unsplit file and 13 for a split one.